The acceptance tests for the game are named and documented by a job number, for example Job01_TitleScreen_BeginContinueAbandonSlots, and their summaries open with "Job 1:", "Job 5 (and job 1's death screen):" and similar. Those numbers refer to a work list that no longer means anything to someone reading the tests. They also clutter the test runner's output, and they pin the order of the tests to an outside plan. Each test name and summary should say only what behaviour it covers, such as TitleScreen_BeginContinueAbandonSlots. The assertions and coverage should stay exactly as they are.

Every [Fact] in this test class has a method name that begins with a numbered prefix, running from Job01 to Job09. Each XML summary opens with "Job N". A few summaries add cross-references in parentheses, such as "(and job 1's death screen)" on the starvation test and "(with the hour pipeline)" on the ledger test. The method bodies use the same Rig fixture, Host.GuiText and rig.Screen checks whatever they are called, so the numbers only label the tests. They tie each test to an external numbered plan, and a reader who lacks that plan learns nothing from them.

I plan to remove the prefix from each name and keep the descriptive part that follows it. Job01_TitleScreen_BeginContinueAbandonSlots becomes TitleScreen_BeginContinueAbandonSlots, Job05_Starvation_KillsNamesCauseAndDeletesSave becomes Starvation_KillsNamesCauseAndDeletesSave, and so on through Ledger_PagesAuditArrearsAndModal. The rest of each name already states the area and the behaviour it checks. I considered renumbering or grouping the tests in nested classes, but that would be a larger change than this problem needs. Keeping the existing suffixes also makes the renamed tests easy to match against their old names.

In the summaries I drop the "Job N:" opener and capitalise the word that now starts the sentence. "a bun and a bowl of noodles" becomes "A bun and a bowl of noodles", "the clock runs" becomes "The clock runs", and "starving shows" becomes "Starving shows". The parenthetical cross-references go as well, because they point at the same numbering. The starvation summary still says that the test covers the death screen, its named cause, the deleted save and the new life, so removing "(and job 1's death screen)" loses nothing. The ledger summary still describes the two-hour audit in which a hired porter earns, which is the hour-pipeline behaviour the parenthesis referred to.

A few cases need care. Where a summary spans several lines, I only rewrap the first line and leave the continuation lines as they are. In the Map and Ledger summaries the first line ends up shorter than the rest, which I accept. The Map summary already begins with "M opens", so only the prefix goes and no word needs a capital. The method bodies, the Rig construction (including newLife: false on the title-screen test) and every assertion stay exactly the same.

Other files may also mention these names. A test filter in a script or CI configuration, a document listing the jobs, or a shared helper might refer to Job01 and the rest. I will search the project for "Job0" and for the old method names and update whatever I find, since a stale filter would quietly run zero tests instead of failing. Other test classes probably follow the same pattern and should be checked and renamed the same way for consistency. The helper method above the first test, which returns wk, is unaffected.

No new test is needed, because behaviour does not change. To confirm the rename, I will check that the suite builds and that the runner reports the same number of tests under the new names. All nine of these facts should still be discovered and should pass with the same assertions as before. If any filter or reference to the old names remains, this count will expose it.